In the Charge bonus module, the field that holds the "MaxStacks:" description text is named durationDesc. That name says it describes a duration, so anyone reading or extending the description code is misled. The field's name should match what it actually describes, with no change to what players see.

Today Charge keeps several cached description strings: durationDesc, maxDamageDesc, otherDesc and levelUpDesc. durationDesc is set to "MaxStacks:" plus MaxStacks. Later it is concatenated first, before maxDamageDesc, levelUpDesc and otherDesc, into desc[0], each followed by a newline. Nothing in Charge sets it to anything about duration. The name is probably left over from a module that did track a duration, and it no longer fits. Renaming it to maxStacksDesc lines it up with maxDamageDesc. It also matches the naming cleanup elsewhere, such as deltaTmp becoming pointerHitPoint.

This is a rename only. The field is a private instance field with a default of string.Empty, so the declaration, the assignment and the concatenation are the only uses I need to update inside Charge. The text and the order of the built description stay the same. A test that checks desc[0] still holds the "MaxStacks:" line before "MaxDamage:" is enough to pin the behaviour.